When a CIDR prefix longer than the unsigned 32-bit range (a long run of digits) is entered in the IPv4 grid cell, formatting the cell throws instead of clamping the prefix. The prefix should always come out as a value no greater than 32, so that oversized input does not break the grid.

Right now ValidateValueForCidrIPv4 calls UInt32.Parse on the prefix part twice: once for a "< 0" test that can never be true for an unsigned value, and once for a "> 32" test that sets the part to "32". At the caller, only digits reach this point. So the failure case is a digit run past UInt32's range, where Parse throws an overflow instead of clamping. The comment at the call site says non-numeric text throws, and that no longer describes the case that actually matters.

I want to parse once with UInt32.TryParse. I treat a failed parse the same as a value over 32 and set the part to "32". Because only digits arrive, a failed parse can only mean overflow, so clamping is correct. Catching the exception would also work, but TryParse is simpler and avoids parsing twice. I keep the harmless "< 0" branch but make it depend on a successful parse. I also update the call-site comment. A test should check that a prefix of 33, and a digit string longer than UInt32 can hold, both become "32", and that values from 0 to 32 stay unchanged.